The item affix and forge data classes no longer compile. Their ApplicableWeaponIds attributes point at a weapon-id options method that is not in scope there. The build needs to work again, and the inspector should still offer the searchable weapon-id picker for those lists.

Both ApplicableWeaponIds properties carry a SearchableString attribute that already passes typeof(WeaponIdSelection) as the provider type. The method name, though, comes from an unqualified nameof(GetWeaponIdOptions). The classes holding these properties probably don't declare that member, so the compiler can't resolve it. Other files are being repointed in the same way, for example entity-name lookups moving to SearchableProvider. So this is probably a fallout of members moving between classes, not a logic bug.

nameof yields only the simple name, so qualifying it as WeaponIdSelection.GetWeaponIdOptions produces the same string the attribute sees today. Runtime lookup is unaffected. I'll qualify the name rather than add a forwarding method to each data class, because that would duplicate the provider for no gain. A check should confirm the project compiles and that both lists still show the weapon-id dropdown in the inspector.